Both the upload handler and the download handler build the sync-files-list entry for a synced document by hand. Each fills the same fields in the same way from the document and its local path. The two copies can drift apart, so that one path records a different timestamp or file id than the other. There should be one shared way to record a synced document, used by both handlers.

In this handler, after an upload, I call JallavexSyncFilesListManager.AddOrUpdate with a jallavex_sync_filesItem. I fill kid from BaseDocumentId, pth from the path, ts from RemoteModficationDate.Ticks, fid from SharedFolderId, ext from ExternalToken, and wid from WinAPIFileIdentification.GetUniqueFileId(path). The download handler does exactly the same from its own FileInformation. The mapping from FileInformation to an entry belongs with the list manager, not in every handler. So I'm adding an internal static Record(FileInformation, string) on the manager that builds the item and passes it to AddOrUpdate. Both handlers then call it.

Once the wid computation moves into the manager, the Utilities using in both handlers becomes unused, so I drop it. The entry's fields and AddOrUpdate itself don't change, so behaviour should be identical. A test should check that Record produces an entry whose ts equals the remote modification ticks and whose pth, kid, fid and ext match the inputs. It should also check that a second Record for the same document replaces the earlier entry rather than duplicating it.